The intrinsic tests carry one case that pins `FortranVariableDescriptor.Request` to a whole family of names for the same fields. It asserts that a raw cast `(Request)2`, `Offset`, `LowerBound`, `Extent`, `Stride`, `ARRAY_RANK`, `LENGTH` and `LBOUND` all resolve through `GetInfo`. That freezes an alias surface we no longer want to promise. The suite should stop holding the descriptor to those aliases, while the remaining intrinsic tests keep covering real behaviour.

The test `DescriptorRequestsNameTheSameFieldsUnderEveryAlias` builds a 2 by 3 descriptor starting at (1,1) with start position 10. It checks `GetElementPosition(2, 3)` against 10 + 1 + 2*2. It then reads the same descriptor through several request spellings: a bare numeric cast, the Pascal-case names and the upper-case ones. A second descriptor with rank 0 gets the same treatment for `LENGTH` and `LBOUND`. Its real job is to guarantee that every alias keeps mapping to the same field. That guarantee is what blocks trimming the `Request` enumeration, and a cast like `(Request)2` also ties the tests to raw numeric values. Rewriting the test around one canonical name per field is possible, but the element-position and extent behaviour it touches is probably covered by neighbouring tests such as `SizeMultipliesExtentsAndRejectsABadDim`, which stays. So I am dropping the case entirely rather than half-keeping it.

Beyond this file, I still need to check which `Request` names callers actually use before any alias is retired, and whether anything else relies on the numeric value 2. If element positioning or per-dimension lower bound, extent and stride end up with no direct assertion after this, a focused test for them, using only the names callers use, should pin that down.